The opening-size mode that builds opening sizes from the per-range cut offsets is getting a new name in the enum of size-calculation modes. Code that picks this mode must follow the new name. Otherwise the build breaks, or the additional top and bottom cut offsets stop being applied when that mode is selected.

At this point the code reads the current range's settings from currentOffsetSettingsVm and copies the shape onto cutElement. Only when OpeningSizeCalculationBy equals the cut-offset mode does it also copy AdditionalTopCutOffset and AdditionalBottomCutOffset. The enum member for that mode is being renamed elsewhere, so this comparison has to point at the renamed member. Otherwise it won't compile, and the additional offsets are never set in that mode. I could keep the old member as an alias with the same value, but two names for one value invites mixed usage. A straight rename keeps a single spelling.

The nearby comment still says "FromCutOffsets mode", so I should update it to match. I also need to check whether saved configurations store this enum by name. If they do, older files holding the old name could fail to load or fall back to another mode, and they would probably need a migration or a tolerant reader. A test should pin down two cases: with the offset mode selected, both additional offsets reach cutElement; with the other mode, they are left untouched.